Several identifiers in the webserver setup services are misspelled, for example the `progressCallbac` parameter of `DeleteUrlAcl`, an out parameter named `pckageName`, and a local called `archiltecturePath`. They make the code harder to read and search. These names should be spelled correctly throughout, with no change in behaviour.

`DeleteUrlAcl` takes a `Hashtable` of server data and an `Action` named `progressCallbac`. It builds a list of netsh commands from the HTTP and HTTPS ports and passes that callback twice to `_hostCmdExecuter.Execute`. The misspelling is purely cosmetic, but it differs from `Configure` on `IWebServerConfigurator`, which already uses `progressCallback`. I'll rename the parameter in the method and at both places it is used inside the loop. I'll do the same in the interface declaration so the two match.

Positional calls are unaffected by the rename. Callers that use the named argument `progressCallbac:` would stop compiling, so I still need to search for those. I'm also correcting `pckageName` in `IHostApplicationService` and `archiltecturePath` in the package-move code. There is no runtime change to test. A clean build and the existing tests passing is enough.